The monitor's source files pull in many namespaces they no longer use: Setup and Connectivity issues, DataCollection enums and print queue, the shared communication layer, and Jarvis compatibility. Strip them so each file declares only what it uses. That cuts noise and shows the real dependencies, without changing how the monitor starts or diagnoses queues.

This file's using block still imports Hp.PrintScanDoctor.Issues.Setup, Hp.DataCollection.Enums, Hp.PrintScanDoctor.Issues.Connectivity, Hp.DataCollection.PrintQueue, Hp.PrintScanDoctor.Shared.Communication and HP.Jarvis.Discovery.Compatibility. Nothing in the file appears to reference them, probably left over from code that has since moved or been deleted. Other files in the project carry the same kind of leftovers, including the one where IsPrinterExistsInHPSmartCarousel goes away, so I am cleaning them together. I keep Hp.DataCollection, the Ble and base Jarvis discovery namespaces, Newtonsoft.Json and System.Management, because the file still needs them.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The compiler will catch that, so a full build is the first check. I also have to confirm no package reference becomes the sole reason a removed assembly ships. Behaviour must not change. A start-up test should pin down that the commonDiagInfo registry value begins with "PMR=1;" and that RunSingleTest runs Connectivity, PrinterStatus, PrintQueue, Driver and Spooler in that order against the matched queue. It should also check that the log still mentions SkipScanQ.